Operation records in the operations journal can be signed today, but the client has no way to check them afterwards. Users viewing an operation should be able to see who signed it and whether its signature is still valid, and also whether the signatures of the objects the operation covers are valid. Without this, a tampered or broken operation signature goes unnoticed.

Right now Operation is a plain BusinessObject, and its only signing logic is the static Sign method. Sign builds a MemoryStream holding the operation type's GUID and then, for each object signature, the user part of that signature, with the length taken from signInfo.UserSignLength. It then signs that buffer using the type's sign format. Because the buffer is assembled and signed in one step, nothing can rebuild the same bytes to verify a stored signature. So I'm pulling the buffer assembly out into a private static DataToSign that takes the operation type ID and the object signatures. Sign keeps its public signature and its behaviour and just calls DataToSign. Verification has to hash exactly what signing hashed, and a second copy of the loop would drift.

The operation is really the parent of its object-signature rows. I'm making it derive from ObjectList and be partial, and putting the signature members in a separate partial file: ListName "OBJECTESIGNS", GetSignatureInfo, FullSignatureInfo, CheckSignature (which uses DataToSign over the loaded rows' Sign values) and CheckChildSignatures. Edge cases to handle: security disabled, an unsigned operation, and an unknown object type in a row. Switching the base class may affect code that treats Operation as a BusinessObject, so that still needs a look. A test should sign an operation and then confirm that CheckSignature succeeds, and that it fails once an object signature is changed.